Blank UI elements and sounds that the game host makes for unwired fields are shared across the whole scene by field name. So the player's ship, the enemy ship and the game master all write into a single "ui_text_HP" or "ui_text_1st_battery", and each overwrites the others' text. Each top-level object should get its own UI elements and sounds, with its parts sharing them, and named so tests and "show" can tell them apart.

FillBlanks walks every public instance field of the game's scripts that is still null. It keeps a cache in blanks keyed only by f.Name, so the first object to need, say, ui_text_HP creates it and every later object gets the same component. That is fine for art prefabs and materials, which behave as shared assets. It is wrong for scene UI elements and sounds, which the real scene wires separately per ship or manager. Right now the enemy's HP text and the player's HP text are probably the same Text, so the last writer wins.

I keep prefabs and materials keyed by field name. For fields whose type is a Component from the engine assembly, I key by go.transform.root.name + "." + f.Name and name the made object the same. Using the root rather than go itself means a ship's child parts share the element with their top object, just as the scene would wire them. The element test is computed once and reused for both the key and the branch that builds the component. Two roots with the same name would still collide, but that seems acceptable. Tests that look things up by name (GameObject.Find, Launch.Script, or the show output) now have to use the prefixed names, for example myyamato.ui_text_1st_battery, enemyyamato.ui_text_HP and GameMaster.ui_text_gametime. They should check that the player's and the enemy's texts hold different values.